In the DVB-T scanning code, the dictionary of hidden (fake) services is named as if it were keyed by physical channel. In fact its keys are tuning frequencies, plus or minus the carrier offset when offset scanning is enabled. The misleading name makes the lookups in Start and CheckForChannels hard to reason about, and it invites someone to index it by channel number by mistake. Rename it so the name says what the keys really are. Behaviour must stay exactly the same.

The scanner builds a Dictionary<int, int> called physicalChannelServiceIDMap during setup. It loops over each frequency, and over each step in { 0, offset, -offset } when needsOffsetScanning is set, or just { 0 } otherwise. For each step it stores CreateFakeService() under this.frequency + step. Start and CheckForChannels then read it back with frequency + storedOffsetSize. The comment beside the lookup in Start already says the map is "keyed by frequency plus offset". Nothing anywhere indexes it by a physical channel number, so the field name contradicts both the code and its own comments. That mismatch is the whole problem. It makes a reader wonder whether a channel-to-frequency conversion is missing before the lookup, which matters because a missing key throws and makes Start return false.

I'll rename the field to frequencyServiceIDMap, which matches the key's real meaning. I considered keying the map by something else, or adding a helper that computes the key. I decided against both: the existing keying is correct, and only the name is wrong. A pure rename changes no behaviour. The comments near the two lookups already describe frequency-plus-offset keys, so they can stay as they are.

The field is private to the class. The declaration, the initialisation, the population loop, and the two lookups in Start and CheckForChannels all need updating together. I still need to search the rest of the project for any other reference, such as reflection or a partial class, though a private field probably has none. No existing test should change. A useful check would be that with offset scanning enabled, every frequency ± offset produces a hit in the map, so Start and CheckForChannels never throw KeyNotFoundException for those steps.